The query builder mishandles three cases. When reordering datasources by a template, the last template entry is never placed, so datasources missing from the template can end up in the wrong spot. When no datasource qualifies to be added next, the chosen position runs past the end of the list. Link types are also captured before a simple link is flipped to its owner, so they describe the wrong orientation. All three should give correct, consistent results.

The template reorder loop stops at ADatasources.Count - 1. It assumes that once the earlier entries are placed, the last one is already in its slot. That only holds if Datasources contains no entries outside the template. Any extra datasource breaks it, and the last template entry can end up behind an unlisted one. I will make the loop cover every template entry, looking each one up with IndexOf and skipping it when it is absent (-1). Present datasources then always come before absent ones. A test should put one datasource outside the template and check that it ends up last.

The selection loop leaves index at Datasources.Count when CanAddDatasource rejects every candidate. The block after it probably indexes Datasources with that value, so I will fall back to 0 and take the first datasource. A test with no qualifying datasource should no longer run out of range.

When a simple link is removed, leftType and rightType are read before FlipLink runs. So they describe the link from the other side. I will read them after the flip. The matching method in the engine's QueryBuilder gets the same reordering, and a test should check the types of a flipped link.